Scene.json can only give a script its field values, and only for scripts that exist right after the scene loads. Windows, list items and other objects built later from prefabs never get their settings. There is also no way to say what the unwritten scene and prefabs hold beyond field values: what a field's object is named, which objects start hidden, which sit under an extra parent, which child objects and scripts a script has, and which children its objects lack. Tests that find UI by path, such as the investment, friend-request and settings screens, cannot reach or drive those objects.

Right now the scene setup parses Scene.json into a local object on every load and calls EngineLoop.LoadScene. It then walks every MonoBehaviour under EngineLoop.Roots, including inactive ones, and overwrites each one from the JSON entry keyed by its type name. That pass runs once. Any component created afterwards, such as a window instantiated from a prefab or a row added to a list, is never touched. The entry can only hold field values, so the object tree around a script stays whatever the engine builds by default. Paths like m_CanInvestContent/TextNextLevelEffect or m_FriendRequest/m_BarAnimator then depend on names and structure that nothing sets.

The settings have to apply whenever a component is filled, not after the load. So I hook a handler onto EngineLoop.Filled and drop the pass over the roots. The hook has to fire for every component, prefab copies included, and that needs a check on the EngineLoop side. I unsubscribe before subscribing so that loading the scene again does not apply the settings twice. I also parse the file once into a static and reuse it. The alternative, a second walk after each instantiation, would need every spawning path in the game to call it, and that is easy to miss.

Each type's entry becomes an object with optional parts. "values" keeps the old overwrite. "names" renames the object behind a field. "hidden" deactivates it. "wrap" puts a new named parent between the object and its current parent, with worldPositionStays false so the local layout is kept. "absent" tells EngineLoop that a named child does not exist on a field's object. "children" adds placeholder children under the script and gives them scripts that are looked up by name in the game assembly. A field may hold a GameObject or a Component, so the lookup takes either. I read fields with reflection, including non-public ones, because most of these are private serialized fields. A child is created inactive, its scripts are added and filled, and only then is it activated. That way their Awake and OnEnable see the configured values. Missing parts are skipped, and a type with no entry, or one that is not an object, returns early. A misspelled field or script name throws instead of failing quietly. I accept that, because it shows up at once in the tests.

Scene.json has to move to the new shape, with every old values map nested under "values". EngineLoop needs the Filled event, AddPlaceholder and Absent. Settle runs while a component is being filled, so I need to check that renaming, reparenting or deactivating objects at that point is safe in EngineLoop's order of fills.

The tests should pin down that a window opened after load, such as the friend-unlock or investment UI, finds its children by the configured names. They should show that hidden objects start inactive, that wrapped objects sit under the extra parent, and that added children carry their scripts with values already set.